Once a WebServer has been created, creating another one (for example after a stop and restart) leaves the new instance cut off: the client's messages never reach it and its Send reaches nobody. Any newly created WebServer should take over the port-80 /FFT listener and the client already connected to it. Then a restart keeps talking to the browser without a process restart or a reconnect.

Today `srvs` is an instance field, so the `srvs != null` guard in the constructor never trips for a fresh instance. Each new WebServer tries to build another WebSocketServer on port 80. That bind probably fails while the first server holds the port, and the exception is swallowed. The sessions that do exist were wired to the first instance: the service factory captured that instance's `ReceiveData` and set that instance's `SendData`. A later WebServer therefore has a null `SendData` and an empty receive queue. Stopping the old server and binding a new one is one option. It would drop the connected client and depend on the port freeing quickly.

Instead I keep one static listener and a static `newest` reference. A session's receive callback looks up `newest` each time a message arrives, not once when the session is created, so an existing client's messages flow to whichever instance was made last. New sessions set `newest.SendData`. A new WebServer copies `SendData` from the previous newest before replacing it, so it can send to the client that is already connected. If nobody has connected yet, `SendData` stays null. The comment on `SendData` needs updating to describe the handover. A test should create two WebServers, connect one client, and check that messages travel both ways through the second. It should then create a third instance while the client stays connected and check that the third takes over.